In the SaveFile class, the save and load methods name their XmlSerializer local `q`. That tells a reader nothing about what the variable holds and makes the serialization code harder to follow. The local should get a descriptive name in both methods. Behaviour must stay exactly the same: same file modes, same XML output, same exception handling.

The save method creates an XmlSerializer for the SaveFile type, stores it in a local called `q`, and serializes `this` to a FileStream opened with FileMode.Create. Load does the same with FileMode.Open, deserializes inside a try with a finally, and casts the result to SaveFile. The single-letter name `q` gives no hint of the variable's role. The comments around it explain serializer behaviour, so the variable itself ought to say it is the serializer. I'll rename it to `serializer` in both places.

I considered wider cleanup, such as wrapping the streams in using blocks or dropping the redundant Close before Dispose. That would change resource-handling behaviour and belongs in a separate change, so this stays a pure local rename. Each local is scoped to its own method, so nothing outside is affected, and no other file refers to these locals. No new test is needed beyond the existing save and load round trip. It should still produce identical XML and reload an equal SaveFile.